On a slow or unresponsive network, adding or showing the recent-articles widget makes the whole app stop answering until the feed request finishes or fails. The list also never updates after it is first loaded. The widget should load its rows without freezing the app, should show an empty list when no token is available, and should pick up fresh articles whenever it is refreshed.

Right now `WidgetRecentAdapter` fetches the feed inside its constructor by running `populateListItem` on a task and blocking on `.Wait()`. The factory is probably constructed on the main thread, so a request that hangs there stalls the app. `OnDataSetChanged` does nothing, so the list is fetched once and never refreshed. The fix is to move the blocking fetch into `OnDataSetChanged`. The widget host calls that off the main thread before it asks for rows. Blocking there is fine, and it is the hook the platform expects for loading data. Making the constructor start the fetch and return at once would leave `Count` unstable while rows are being read.

Because `OnDataSetChanged` can now run many times, I clear `listItemList` before each fetch so entries do not pile up. With no token the list stays empty and the widget shows zero rows. `GetItemId` still returns the position, and `HasStableIds` still holds because the list changes only inside `OnDataSetChanged`. I'll update that comment and the class summary to match. A test should point the API at a listener that accepts connections and never replies. It should check that the screen still responds within a few seconds while the widget is loading, and that the widget ends up with an empty list.